Several spots in the sales and operational code use throwaway variable names like numbered suffixes, `gv_`-style prefixes and redundant casts, which make the logic harder to follow. In the routine that builds the document-number and order-number range filters, the two ranges from `CodBetween` are held in variables called `lista1` and `lista2`. A reader cannot tell which range is which without reading the parameters they feed. Please give these clear names as part of the wider readability cleanup. The query parameters sent and the filtering results must stay exactly as they are today.

Right now the method gets a `UtilityGestionaleDataLayer` and calls `CodBetween` twice. The first call is for `Entity.NumeroDocumentoDa`/`NumeroDocumentoA` and the second for `Entity.NumeroOrdineDa`/`NumeroOrdineA`. The results go into `lista1` and `lista2`. When a result's `Count` is greater than zero, elements 0 and 1 become the "Da" and "A" parameters (`@NumeroDocumentoDa`/`@NumeroDocumentoA` and `@NumeroOrdineDa`/`@NumeroOrdineA`). Just above, the article range is already held in a variable named `lista`. So the numbered names are just counters, and the only way to see what each one holds is to find where it is used.

I'll rename them `rangeNumeroDocumento` and `rangeNumeroOrdine`, because each one is a from/to pair for that field. It is a local rename and nothing else. The `CodBetween` arguments, the `Count > 0` guard, the index positions, the parameter names and the `DataType.String` types all stay the same. I'm keeping the second call's arguments exactly as they are, including the length taken from "NumeroDocumentoDa" and the `ATTDocTeste`/`NumeroDocumento` table and column. Changing them would change behaviour and does not belong in a naming pass. Whether those arguments are right for order numbers still needs its own look. I'm also leaving `lista` for the article range alone in this step to keep the change small, though it could get the same treatment later.

This is part of a broader cleanup of the same kind in other files: `paramEntity2`, `resto2`, `par1`, `gv_sql`, and casts that are not needed. Each of those is also meant to keep behaviour the same. A test should check that, for a given entity, the `mParameters` collection has the same parameter names and values, in the same order, as before. It should cover the case where a range comes back empty and no parameters are added, and the case where both ranges are filled.